When no node is selected in the device tree, choosing New, Modify, Delete, Sort up, Sort down or Diagnose from the group menu crashes instead of guiding the user. Each of these items should show an informational message that names the item and asks the user to select a suitable node first.

Each handler starts by storing treeView1.SelectedNode in m_SelectNode_RMouse and then reads SelectedNode.ImageIndex straight away. A null selection therefore throws in the first condition. I will put the same early exit at the top of each handler: a MessageBox.Show information box that names the item in single quotes, followed by a return. This matches how the form already talks to the user. Disabling the menu items would be an alternative, but that means tracking every selection change, and a guard in the handler is local and easy to check. The assignment to m_SelectNode_RMouse can stay where it is, since nothing reads it after the early return. Diagnose, menuItem20, probably needs the same guard in its own handler, so I still need to look at it.

The test clears the selection, clicks all six items through Ui.Menu, and collects the boxes with Ui.Answer. It pins the order and the quoted item name in each message, such as 'Sort up', by taking the text from the first quote to the last. It does not check the full wording, which has typos like "nuder" that may be corrected later.